Several test world helpers each carry their own copy of the same scaffolding: a way to make a child object with components, a way to make an inactive root, a handle on player one's Rewired controller, and a "press a button for a frame, release it for a frame" routine. The copies drift and clutter each file. The dialogue test scene also builds a level PoolManager, with a skip-trigger object under the title scene's prefab parent, that its tests never rely on. I want one shared set of these helpers used everywhere, and a dialogue level that builds only what the dialogue tests need.

The dialogue scene setup keeps private Inactive and Child builders and a static prefabs field. It fills that field from the parent of MenuManager.S.loadingScreenPrefab after TitleScene.SetUp. Level uses Inactive for the level object and attaches a PoolManager whose skipPlayerPhaseTrigger is a SkipPlayerPhaseTrigger child made under that prefab parent. Confirm sets the confirm action on the player, runs one frame, clears it and runs another. ShopWorld and HeroWorld each define a near-identical Part builder, and HeroWorld has its own P1 and Press. CombatWorld already forwards Inactive, Child and Add to TitleScene's Root, Child and Add, so TitleScene is where the object builders belong.

I'll import TitleScene statically in the dialogue, shop and combat files so Root and Child are called directly, and drop the local copies. Level will build its object with Root in place of Inactive. CombatWorld's Inactive already forwards to Root, so Root probably also gives the inactive-until-set-up object the old helper made. That is worth checking, since EnemyLevel and the anchor's components must not wake early. For input I'll move player one and the one-frame tap into a small shared helper. HeroWorld.Press gives way to it and DialogueScene.Confirm becomes a call to it, and Confirm stays a single line tapping InputManager.S.confirmActionID. I'd rather have that than leave the tap on DialogueScene or HeroWorld and have other worlds reach across into it.

I'm dropping the PoolManager from the dialogue level. It was only there to mirror a real level, and it forced the prefabs field and the trigger child. The summaries on DialogueScene and Level then name just the EnemyLevel, the DamageManager and the dialogue anchor. The risk is that something in dialogue playback probably touches PoolManager.S, for instance on conversation end or a phase skip. I still need to check that, and any null reference there would show up in the J17 tests at once. With prefabs gone, the System.Collections.Generic and UnityEngine.UI imports also become unused.

Other files follow. ShopWorld's Label needs TitleScene's Label, which takes a text argument, so cards pass an empty string. HeroControlTests switch to the shared P1 and tap. Shoot keeps its own press, since it waits twenty frames after release. The tests should confirm that the dialogue suites still advance lines with Confirm, so that Tap keeps exactly one frame down and one frame up. They should also confirm that hero jumps, the dash and the double jump behave as before.